The guild trade order editor is only checked for refusing a count of 0. Entering a count over the maximum, or a price above or below the good's allowed range, should each show its own tip, "采购数量超过上限" and "采购价格超出允许范围", without a format error. Today these tips are probably wrong or fail, so players get no usable feedback when an order is out of bounds.

The trade test today runs the guild trade input, checks the port info reply, the port name, and the zero-count tip "采购数量和价格必须大于0", then checks that the order is created at x3 for 32 and updated to x5 for 31. Nothing covers the over-maximum count or the out-of-range price. The likely cause of the bad tips is the string rows behind the guild trade texts. The config tests check that the named ids, such as GuildTradeOrderAmountOverThanMax, are not the numbered rows 416 and 423-426 that the mail screen and space notice read. If the range tip's text carries placeholders, formatting it fails, because its callers pass no values. I prefer making the text take no values over changing every caller to pass arguments. The callers already agree on none, and the tip reads fine without numbers.

The test should pin down that both tips appear in the collected tip texts. The range tip must be hit from both sides, with a price above the range and one below, so the input script probably needs extra steps for those entries before the valid order. That still needs a look. The test should also assert that no recorded exception mentions FormatException, since a broken format could still show the other tips. The existing create and update log assertions stay unchanged, so the valid order must still go through as order 1 at x3 for 32 after the rejected attempts.